The null checks in the mini-quest event handlers cast to UnityEngine.Object on both sides, which is noisy and harder to read. They should be plain null comparisons that still treat destroyed Unity objects as null, so kill and smash quest progress behaves exactly as before.

Right now the enemy handler returns early, and OnBreakableSmashed skips the janeSmash_rank1 and janeSmash_rank2 increments, when the object compares equal to null after both sides are cast to UnityEngine.Object. The cast exists so Unity's overloaded equality runs, which also reports destroyed objects as null. The enemy's type and BreakableObject are probably components that derive from UnityEngine.Object. If so, a plain `== null` or `!= null` already resolves to Unity's operator at compile time, and the casts add nothing. I still need to confirm both parameter types before simplifying. If either is an interface or a plain C# class, dropping the cast would quietly turn it into a reference check and let destroyed objects through.

The comment above the enemy check stays. Its point, that destroyed objects count as null, still holds through the inherited operator. Other files are being cleaned up in the same way, and each one needs the same type check. A test should pin down that a destroyed enemy or breakable object does not advance any quest counter, and that a live one still does.